The Excel data access code attaches to the running Excel instance through a home-grown helper in the DataSync namespace rather than the framework's standard way. We want it to use the standard framework call, so the class no longer depends on that helper or its namespace.

In initializeInterop, ExcelDataAccess gets the running Excel instance by calling Marshal2.GetActiveObject("Excel.Application"). This is the only reason the file imports ValneZa.DataSync. Marshal2 is probably a local copy of GetActiveObject, added for a target framework where Marshal lacks that method. The replacement is Marshal.GetActiveObject from System.Runtime.InteropServices, so that namespace has to be imported and the DataSync import dropped. Marshal.GetActiveObject only exists on .NET Framework, so the project's target framework needs checking before this builds. Whether Marshal2 and any other callers of it can also go is a separate look across the project.

Behaviour should stay the same. The result is still cast to Application, and the interopCellBeingEdited check still runs right after, throwing an ApplicationException while a cell is being edited. One edge case is when Excel is not running. Marshal.GetActiveObject throws a COMException in that case, and the helper may have reported it differently. A test should confirm that attaching to a live Excel still works, and should pin down what the caller sees when no instance is running.